Printing a grid opens a maximized print preview, and the user has to print from inside it. Users want the normal print dialog instead, opening on the default printer, so they can pick a printer and settings and print straight away with OK. Cancelling should print nothing. Under Mono the printed text also lands out of line with its cells, so the table is hard to read. Each value should sit inside its own cell.

Right now the print routine builds a PrintDocument, landscape, with BeginPrint resetting nextRow and PrintPage drawing the rows. It then hands the document to a PrintPreviewDialog, maximizes that, and shows it over the grid's form. Printing happens only if the user does it from the preview. I'll replace the preview with a PrintDialog bound to the same document and call document.Print() only when ShowDialog returns DialogResult.OK. Since BeginPrint already resets nextRow, each print starts again at the first row. The header comment needs rewording to describe the dialog flow.

The misplaced text comes from PrintPage. It takes e.MarginBounds as an integer Rectangle in the default page unit, hundredths of an inch. Mono's print surface seems to place text in points whatever the page unit is, so strings drift away from the lines and boxes drawn around them. My fix is to set e.Graphics.PageUnit to GraphicsUnit.Point and turn the margins into a RectangleF scaled by 0.72. Every coordinate is then in the one unit that text uses. I'd rather do that than offset each string. Because m becomes a RectangleF, the arithmetic that follows probably needs to be float, and the column-width scaling should be checked for that. lineHeight comes from font.GetHeight(e.Graphics), so it should follow the new unit, but that still needs a check. A manual test should confirm that cancel prints nothing and that text sits inside its cells on Mono and on .NET.